The dashboard chart axis helpers are being tidied so every widget calls them the same way. The rotation widget still passes the zero-pinning option by name on its value axis. It should compile against the tidied helper while still keeping its count axis anchored at zero.

Today RotationViewModel builds its Y axis with ChartTheme.ValueAxis(minZero: true). Its X axis already passes rotation: -45, which is the name the payroll trend widget is switching to from labelRotation. ValueAxis is being reworked in the same pass. The named minZero argument probably no longer matches the helper, and pinning at zero is probably the default now. The payroll widget opts out with a positional false, which fits that reading. So the simplest fix is to call ValueAxis() with no arguments. Spelling out a renamed flag would repeat the default and could drift again.

The comment saying counts cannot be negative stays as it is. That only holds if the parameterless ValueAxis really pins the minimum at zero. I still need to confirm that in ChartTheme. I also need to search the other widgets for leftover minZero or labelRotation named arguments. A useful check is that the rotation chart's Y axis minimum is zero when every month's count is zero or small.